When someone opens an appointment's details, or reopens them after rating it or after its status changes, the app can show an older cached copy. The details should reflect what the server currently has, so users see their action took effect.

DetalharAtendimentosAppMobile wraps the server call in CachedGet, keyed on the method name, pCodigoAtendimento and pDemandaAberta. It passes false as the second argument to Get. Other methods in this class also use CachedGet, and the boolean there probably controls whether a cached entry may be served or whether the call goes to the server first. I still need to check its exact meaning in CachedGet. With false, details for an appointment are probably served from the cache after the first load. So a rating, or any other change to that appointment, would not appear when the user comes back to it.

I don't want to drop caching for this call altogether. Offline use probably still depends on the stored copy, and the other methods keep their current flag. Passing true keeps the same key and return type and only changes this one call site. A test should rate an appointment, reopen its details and confirm the rating shows. The appointment-rating test being added is probably a good place to check this.